The Win32 interop declarations in this backend class are hard to read. Every attribute on the kernel32 imports (GetStdHandle, SetStdHandle, GetCurrentProcess, DuplicateHandle, CloseHandle, CreateFileW) repeats the fully qualified interop namespace, and CreateFileW also qualifies its character-set value in full. The result is noisy and long. I want these declarations tidied so they read like ordinary idiomatic C#. The imported functions and their behaviour must stay exactly as they are.

Right now each P/Invoke declaration in this class in the Link.Backend namespace carries a fully qualified DllImport attribute from System.Runtime.InteropServices. The CreateFileW import also spells out CharSet.Unicode with its full namespace. The file already has using directives for System, System.IO, System.Text, System.Threading.Tasks and Link.Core.Health, but none for the interop namespace. That missing directive is the only reason for the long names. It is purely a readability issue: nothing misbehaves.

The obvious fix is to add a using directive for System.Runtime.InteropServices and shorten the attributes to DllImport and CharSet. I could instead define a local alias, or move the externs into a separate NativeMethods class. An alias adds indirection for no gain. Moving the externs touches more than I want for a cosmetic cleanup. I keep every argument the same: the library name, SetLastError where it is already set (GetCurrentProcess stays without it), the CharSet on CreateFileW, and every signature. That way the marshalling cannot change.

The one thing to check is whether bringing the whole interop namespace into scope creates an ambiguous name somewhere else in the file. That could happen if some identifier there also exists in System.Runtime.InteropServices. The compiler will report it if so, so a clean build is the check. No runtime test applies. The existing behaviour around redirecting the standard handles with GetStdHandle, SetStdHandle and DuplicateHandle should keep working unchanged, because the emitted metadata is identical.